The portal types Public, Private and Corporate are being retired from the community administration model, and the MembershipOption values MakeMember and SendRequest are being retired from the companies model. The translators between the service data contracts and the entity enums still map these members in both directions. Once the members leave the enums, those mappers will no longer build, and they would keep advertising types the product no longer supports. The translation layer should handle only the portal types and membership options that remain, with unchanged behaviour for those values.

Today the static Transform overloads that convert between ServicesADC.PortalTypeDataContract and PortalTypeEnum are chains of equality checks. Each known member on one side returns its twin on the other. There are four of them: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. Public, Private and Corporate sit at the top of each chain, ahead of ExternalSupplier, ExternalBuyer and whatever follows. The MembershipOption translators in the companies implementation have the same shape. MakeMember and SendRequest come first there, followed by FreeMember and PaidMember, and the chain ends in a NotSupportedException.

The need comes from the enums themselves. These members are being dropped from the data contracts and the entity enums, so every reference to them in the mappers has to go. Otherwise the code stops compiling. I could keep the branches and mark the members obsolete. That would leave dead mappings for types we no longer want to expose, so I'll delete the branches outright. The remaining branches stay as they are, and their order is irrelevant because each check is an exact equality. I won't add a default mapping that turns an old value into a new one. That would quietly assign a different portal type, which is worse than failing.

The main edge case is a stored row or an incoming integer that still carries one of the retired numeric values. That value now falls past every check. In the companies mapper it reaches the NotSupportedException. In this file it probably reaches an equivalent throw at the end of each chain, but I should confirm that before relying on it. The nullable overloads keep their outer null guard, and whatever they do for null stays as it is. Anything persisted with the old values probably needs a data migration, and I still need to look at callers, seed data and any UI or switch statements that name these members.

Tests should show that every remaining portal type and membership option still maps correctly in both directions, through both the plain and the nullable overloads. They should also show that null input to the nullable overloads behaves as before. A cast of a retired numeric value should hit the unsupported path rather than map to some unrelated member.